The stock report CSV export mangles data. Any non-ASCII character in product names or dates turns into '?', and a product name that contains a comma shifts every later header column. The export should keep these characters intact and keep each name in its own column, so the files open correctly.

Today ToCsvBytes encodes the output of ToCSV with Encoding.ASCII, so any character outside ASCII comes out as '?'. The header joins Products.Values straight into the line with the separator. That means a name like "Sheet, double" becomes two columns, and it happens twice, because the names are listed once per block. The same problems show up in the stock movement, invoice accrual and audit log responses. I want one shared helper that quotes a field only when it holds a comma, quote or line break, and doubles any quotes inside it. Fixing each report by hand with its own quoting would drift apart.

Switching the encoding to UTF8 fixes the lost characters. Running each product name through the escape helper before the join keeps the two name blocks aligned with the per-product values in each row. Names without special characters stay exactly as they are, so existing output doesn't change. Null values pass through the helper unchanged. Tests should cover a comma in a product name appearing quoted in both blocks, embedded quotes being doubled, a newline inside a field, and the bytes decoding as UTF8 back to the same string that ToCSV returns.